In the change-password form, once the server rejects the current password, a later submit never goes out again, even after the user fixes the field. The stale wrong-password error keeps local validation failing. A corrected retry should be sent normally.

Right now the Validate callback of the change-password SubmitForm first runs Validate() and checks NewPasswordPolicyValidator.IsValid. If either fails it returns false. Only after both pass does it call Validator.RemoveError(_currentPasswordIsInvalidError). The local check counts every error stored in the validator, and that includes the server-side wrong-password error from the previous attempt. So the check fails on that stale error, the callback returns early, and the removal never runs. The form stays locked.

The fix is to remove that error before the local checks run, not after they pass. I considered filtering the stale error out of the check instead, but that touches shared validation logic. Moving the removal is smaller and keeps the meaning of the check as it is. If local checks still fail, the stale error is already gone, which is fine because a new server response can set it again. The login-area change-password view has the same flaw and needs the same reordering. A test should submit, receive a wrong-password response, correct the field, and confirm that ChangePassword is called a second time.